The event wrapper code for the capture control is hard to read and maintain. The sink helper methods take parameters named a, b and c, so neither a reader nor a handler author can tell which int is which. The locals in the event add and remove code, such as helper1, num1 and point1, say nothing about their role. The events interface ID is spelled out as a raw byte literal that nobody can check by eye. I want meaningful names throughout and an interface ID that clearly matches the events interface, with no change to behaviour.

Today each sink helper method, such as GetImageFileName, GetLButtonDown or GetKeyDown, checks whether its delegate is non-null and then forwards its arguments unchanged, in the order the control sends them. The logic is fine. The problem is that the signatures read as (int a, int b, int c), so the meaning lives only in whoever wrote the control. For the mouse events the first two values are probably the x and y position, with a third value of less certain meaning. For the key event the three values probably follow the usual character, repeat count and flags convention.

I plan to rename only the parameters. The method names, the parameter order and the forwarding calls stay exactly as they are. The control probably binds these methods by dispatch ID and position rather than by parameter name, so renaming should not affect delivery, but I want to confirm that against the events interface declaration. I also want to check whether the delegate types carry the same a, b, c names, because those may be worth aligning. The main risk is a slip that swaps two arguments while editing, so each forwarding call has to keep its order. A handler exception should still propagate to the COM caller.

The same cleanup applies to the event provider and the teardown code. In the add accessor, helper1 and num1 become a helper and its cookie. In the remove accessor num1 and num2 become a count and a loop index. In the Unadvise loop the helper variable is renamed too. In Init, the literal byte array for the events GUID becomes the GUID read from the _DCmCaptureOcxEvents type. Before relying on that, I have to confirm the interface's Guid attribute matches the ID the control exposes, or FindConnectionPoint will fail. The cast on the connection point output is redundant and can go.

A test should subscribe a handler to a mouse event and to the key event, raise each one, and check that the three ints arrive in the same order the control sends them. It should also check that the first subscription finds the connection point with the type-derived GUID, and that removing a handler unadvises it as before.